After one horn broadcast has scrolled through the ticker and the ticker has hidden, a second horn does not scroll properly. The scrolling news ticker should restart for each new horn message, run through its passes, and hide again, so that every broadcast is visible.

In IndexSceneBroadNormalPanel, each new horn message sets tweenPosition.from and tweenPosition.to from the text width, with 20 added to from when vo.isGoldHorn is true. Nothing restarts the tween. Once the first broadcast finishes its passes, the tweener has probably run to its end or been disabled. The next message only changes the endpoints, so the label stays stuck at the end position and the text never scrolls back into view. The panel's hide logic probably depends on the tween finishing again, so it also misbehaves. The fix is to call ResetToBeginning() and set enabled to true right after from and to are assigned. I prefer this to rebuilding or re-instantiating the panel because it keeps the existing lifecycle intact and works whether the panel is still showing or already finished.

The test should cover the whole cycle. Send one horn and let the ticker run and hide. Then send a second horn with different text and check that it costs diamonds again (90 to 80). Check that labContent now shows the new text, and that indexSceneBroadNormalPanel is gone after the same run time.